On this form, dragging the logo or the labels L109 and L113 can save the wrong position. If you click one of them and release without moving the mouse, the saved position is wherever the last drag of some other control ended, not where this control sits. A plain click should save the control's own current place unchanged, so layouts don't get corrupted by stray clicks.

Each drag uses the same pattern. MouseDown records the grab offset in MousX/MousY and sets the control's MovBoll flag. MouseMove works out a new place into CurrX/CurrY while the flag is set. MouseUp clears the flag and saves CurrX/CurrY, top first, then left. CurrX and CurrY are shared by all the drag handlers, and nothing resets them at the start of a drag. So a click with no move makes MouseUp save whatever the last MouseMove of any control left behind. The same thing happens in Form8, and I'm fixing it there too.

The smallest fix is to seed CurrX and CurrY from the control's own Left and Top in each MouseDown. A no-move click then saves the position unchanged. A real drag still overwrites the values in MouseMove. I'd rather do this than give each control its own pair of fields or read Left/Top in MouseUp, because it keeps the existing MouseUp and save logic as it is. I'll also update the MouseUp doc comment so it matches.

A test should drag one control, then click a different one without moving the mouse, and check that the second control's saved top and left equal its current place.